In the LP and OP document windows, entering a by-product today means typing its reference into the selected line, which then turns that line into a by-product. An existing component line can be converted by mistake. Users want a separate by-product box: typing a reference there should add a new by-product line and leave the other lines untouched.

Right now OnByproductReferenceLostFocus in DocumentLPDetailVM runs the ordinary OnReferenceLostFocus check on the selected line. If that line ends up with a ProductId, it sets its DocumentLineType to ByProduct. So the by-product reference is just the selected line's reference under another name, and whatever line the user had selected, often a component, gets retyped. I'll give the view model its own observable ByproductReference bound to a dedicated box. When the box loses focus, a blank reference returns true and does nothing. Otherwise I clear the box and call AddLineAsync with the reference and DocumentLineType.ByProduct, so the product is checked the same way a component reference is. If no product matches, I put the text back in the box and return false so the user can correct it.

I have to make the same change in DocumentOPDetailVM, and I need to check what AddLineAsync returns and when, and that the views bind the new property. A test should cover both cases. A valid reference should append exactly one by-product line and leave the existing lines unchanged. An unknown reference should keep the text in the box and return false.